The console's `show` command can only dump the whole scene. It lists active objects that carry game scripts or an enabled text label, then the prefs. There is no way to ask about one particular object, and hidden objects never appear. When driving the game from the console I need `show <name>` to report a single object, active or not, as the player would see and hear it. That means where it is, how it is turned and scaled, what sprite and text it shows, slider value, camera zoom and what its sounds are doing. Plain `show` must keep working as it does now.

Today the `show` case in the command switch calls the parameterless `Show()`. That walks `Host.Objects` filtered to `activeInHierarchy`. For each object it builds the list of MonoBehaviours whose assembly is named "Game" and skips the object if that list is empty and it has no enabled `Text`. Otherwise it prints the slash-joined parent path, the bracketed script names and the quoted label. This is a good overview, but it says nothing about position, sprites, audio or UI values, and it hides inactive objects entirely. Those are exactly what I need when checking whether a scripted action had the visible effect it should.

I'll add an overload `Show(string name)` and have the `show` case pick it when there are extra words. Object names can contain spaces, so I rejoin everything after the first word with a single space, `string.Join(" ", words.Skip(1))`, instead of taking just `words[1]`. The new method matches on exact `go.name` over all of `Host.Objects`, with no active filter. It appends one line per match, so duplicate names all show up. If nothing matches it returns "no object " plus the name, not an empty string, so a typo is obvious.

The per-object line needs the same path and script-list formatting as the overview. Rather than copy that code, I'll pull it out into `Path(GameObject)` and `Scripts(GameObject)`. `Scripts` returns the already-formatted " [A, B]" suffix or an empty string. The overview then tests `scripts == ""` instead of a count, and it prints `Path(go) + scripts`, which keeps its output the same. After the path and scripts, each line adds "active" or "hidden" and the position, rotation and scale. Objects on the isometric grid keep their real position in `IsoTransform`. So I import the toolkit namespace and prefer `iso.Position`, falling back to `transform.position`. Rotation is `eulerAngles` and scale is `localScale`.

Each optional part appears only when it applies. The sprite comes from an `Image` first, then a `SpriteRenderer`, and is printed only if one is set. The label is printed only when enabled, matching the overview. Slider value and camera `orthographicSize` are printed only when those components exist. Every `AudioSource` gets its own "sound" entry, because an object may have several. For the clip name I use `lastPlayed` when set, falling back to `clip`, then "none". That covers sources played with a one-shot clip that differs from the assigned one. I still need to confirm that the `AudioSource` type in use here really exposes `lastPlayed`. The state reads playing, paused or stopped, in that order. The final text is trimmed so the last newline doesn't leak out.

A test should check several things. `show` with no argument gives the same output as before. `show` with a multi-word name finds the object. An inactive object reports "hidden". An isometric object reports its `IsoTransform` position, not its Unity position. An unknown name gives the "no object" message. Two objects with the same name give two lines. An object with a playing sound and a stopped one shows both states correctly.